The hurdle setup in the 110 m hurdles event uses unclear local names, PA for the objects tagged "Valla" and racewallPrefb for each spawned hurdle. That makes the placement loop hard to read. I want descriptive names, with hurdle placement behaving exactly as it does now.

Right now the setup finds every object tagged "Valla" and keeps them in an array called PA. It then loops over that array. At each marker it instantiates prefRaceWall with the marker's position and rotation and stores the result in racewallPrefb. Neither name says what it holds, and "Prefb" suggests a prefab when the variable actually holds a spawned instance. I am giving these locals names that describe their role, the same kind of cleanup other event and weights classes are getting, such as pesoA becoming effectiveLoad. Because this is a pure rename of locals, nothing outside this method has to change.

One oddity is the line that sets the instance's transform parent to its own transform. It is unclear what it is meant to do. I am leaving it for a separate look so this change stays free of behaviour changes. No new test is needed for a rename. An existing check, if there is one, should still show one hurdle placed at each "Valla" marker with that marker's position and rotation.